The option definition classes declare their shared flag sets as bare numeric casts to AvOptionFlags, such as 25, 98360 or 229432. Nobody reading them can tell which of encoding, decoding, audio, video, subtitle, runtime, filtering or deprecated each set means without working out the bits by hand, and a wrong edit is easy to miss. I want every one of these constants written in terms of the named AvOptionFlags members, across all the option classes. The numeric values, and so every option's flags, must stay exactly the same.

Right now this class declares fourteen private constants, ConstFlags1 through ConstFlags14, as raw integer casts to AvOptionFlags. They run from 0 up to 229432. The option definitions further down refer to them by name, so the numbers themselves are the only record of what each set means. The summary comment above them even says to keep every number exactly as written because nothing in the class names the values. Readability is the whole problem. The behaviour is fine, but 98352 tells a maintainer nothing, while VideoParam, Subtitles, Runtime and Filtering does.

The fix is to rewrite each constant as an OR of enum members that adds up to the same integer. I break each number into powers of two. This relies on AvOptionFlags following FFmpeg's AV_OPT_FLAG bit layout: Encoding 1, Decoding 2, AudioParam 8, VideoParam 16, Subtitles 32, Runtime 32768, Filtering 65536 and Deprecated 131072. I still need to confirm those values against the enum declaration rather than trust memory. Under that layout, 25 becomes Encoding, AudioParam and VideoParam. 59 adds Decoding and Subtitles. 98360 is AudioParam, VideoParam, Subtitles, Runtime and Filtering. 229432 is that same set plus Deprecated. 163856 is VideoParam, Runtime and Deprecated. Zero becomes AvOptionFlags.None rather than a cast of 0. None of the numbers uses the value-4 bit, so no member for it is needed.

I considered two alternatives. One is to drop the constants and write the flag expressions inline at each option definition. That would multiply the edits and scatter the shared meaning, and the companion classes' comments stress that these constants are deliberately shared by many definitions. The other is to leave the numbers and add comments. That keeps the drift risk, because a comment can go out of date while the number changes. Named OR expressions are still compile-time constants, so the declarations stay const and nothing at the use sites changes.

The same treatment applies to the other option classes. Their ConstFlags sets overlap with this one: 59, 27, 19, 98320, 98352, 32784, 163856 and 229392 recur, alongside values such as 26, 58, 11, 10, 32776 and 229384. Each should decompose the same way so a given number always reads as the same member combination. One of them currently writes a bare 0 without a cast, and that becomes None as well. The summary comment in this class that talks about keeping numbers as written probably deserves rewording once the values carry names. The values themselves must still not move.

The edge case that matters is an arithmetic slip. If one bit is missing or extra, the build still succeeds, and some option quietly gains or loses a flag such as Deprecated or Runtime. A test should pin each rewritten constant's underlying integer to its former value: 25, 17, 59, 19, 27, 98360, 98320, 98352, 0, 32784, 229400, 229392, 163856 and 229432 here, and likewise in the other classes. The constants are private, so the test can read them by reflection or check the flags on the resulting option definitions.